When the program gets the open message, or the registered message that means the same, the main window should come back. It should be shown, restored from minimized and brought to the front. Every other message must pass through untouched, so the normal UI keeps working.

Right now `PreFilterMessage` returns true for every message. Returning true tells WinForms the message was handled, so it is never dispatched. The program's startup is about to register this filter with `Application.AddMessageFilter` before `Application.Run(new FrmMain())`. Once that happens, the current filter would eat all clicks, keys and paint messages. It also does nothing useful with the message it is meant to handle.

I'll check `m.Msg` against `MY_MSG_OPEN` and the registered `myMsg` first. `myMsg` probably comes from a registered window message, so it needs a cast to int. Anything else returns false. For a match, I walk `Application.OpenForms` and show every `FrmMain`, set it to `FormWindowState.Normal` and activate it. That covers a hidden window as well as a minimized one. I then return true so the message is consumed. A test should send each of the two messages to a hidden or minimized main window and see it restored and active. It should also confirm that ordinary input still reaches the forms once the filter is installed.